The deduction calculations in this form code are full of casts that do nothing: `(decimal)` in front of field `.C` values that are already decimal, and `(string)` in front of `.S` values that are already strings. The same clutter shows up elsewhere in the Shotoku27 code. It makes the tax formulas harder to read against the rule comments beside them. It also suggests, wrongly, that a type conversion matters somewhere in those formulas. I want the formulas written plainly, and every computed amount must stay exactly the same as it is now.

The method fills the KOA024 rows in order: the medical deduction (1_5_x), the 2_3_x block with its five-percent threshold and 100,000 and 2,000,000 caps, the banded life-insurance and 5_4 and 5_6 premium deductions, the 6_2 and 6_4 caps, the donation deduction in 7_2_x, and the capped totals in 10_1_5 and 10_1_6. Most of these expressions cast field values to `decimal` before doing arithmetic. A few cast `.S` to `string` in the 7_1_1 and 7_1_2 ternaries. Nothing in the formulas needs these casts. They make each line longer than the rule it implements, and they make a reader wonder whether a conversion is hiding there.

All of this depends on one assumption: `.C` is a non-nullable `decimal` and `.S` is a `string`. If that holds, every cast is an identity conversion and dropping it changes nothing. The assignments back into `.C` already compile without conversions, which points that way. I still need to confirm the property types on the data-field class before I trust it. Two cases matter. If `.C` were `decimal?`, `Math.Max(D[..].C, D[..].C)` and the `Math.Min` calls would fail to compile without the casts. If `.C` were an integer type, `C / 2` and `C / 4` inside `RoundUp` would become integer division and silently truncate. In the first case the compiler stops me. The second case is the one I have to rule out by checking the type, not by trusting the build.

The division order needs a look. In `D["KOA024_T_1_0_1"].C * 4 / 10`, the multiplication comes first, so with a decimal operand both steps stay decimal. In the 2_3_2 line, `C * 5m / 100m` already uses decimal literals. In the band formulas, `C / 2` with a decimal `C` and an int literal promotes to decimal division. Integer literals mixed with decimals in `Math.Min(100000, ...)` and `Math.Min(50000, ...)` still resolve to the decimal overload. For `Math.Min(2000000, Utility.NegativeToZero(...))` that holds as long as `NegativeToZero` returns `decimal`, which the existing code already relies on. The ternaries on `.S` still produce a string on both branches.

I'm only removing casts, not restructuring. The repeated banding blocks for 5_2, 5_4 and 5_6 look like they could share a helper. Doing that in the same change would mix a behaviour-risking refactor into what should be a purely mechanical cleanup. Comparisons, band boundaries, rounding calls and the `基礎控除有効` branches all stay as they are. The `(decimal)Utility.HeiseiSet(...)` cast on 2_0_1 is not a field-to-field cast, so I leave it alone.

The same pattern exists in other files of the project. In the KOB071 row 2_1_4, `(decimal)` sits on decimal literals such as `1.5e7M`. In the KZKIHO print filter, `(int)` sits on `.I` before comparing with zero. Those casts go too, under the same assumption about the field types, so the cleanup is consistent across files.

A test should show that outputs do not move. It should use the worked examples from the comments: total income 1,234,567 gives 123,456 for 1_5_2; a premium of 30,001 gives 27,501; 80,000 gives 45,000; and 20,000 in 6_4_5 gives 15,000. It should also hit the band edges exactly, at 25,000, 50,000 and 100,000 for the old type, 20,000, 40,000 and 80,000 for the new type, and 10,000 for 6_4. Odd premiums matter most, because they would expose any accidental integer division. For the donation case, income 1,000,000 with 500,000 donated should still give 398,000 in 7_2_4.